In UIManager some variable names say nothing about what they hold. The stats-panel cache fields are statTokensA and statTokensB, but they actually hold the battery count and the best combo of the run. The button textures are b1, b2 and b3, and only a comment records which one is hover, normal or pressed. Anyone editing the stats line or the button style has to work this out again each time, and that invites mistakes. The names should say what each value is. Behaviour and appearance must not change at all.

The stats panel keeps its own cache for the tokens line, because that string holds two numbers and IntText handles only one. It rebuilds the string when gm.Batteries, gm.BestComboRun, Loc.IsRu or a null statTokens shows that something changed. Both int fields start at -1, which forces the first build. Their names, statTokensA and statTokensB, only say "first" and "second", so a reader has to match them against the assignments to learn what they mean. I'll rename them statBatteries and statBestCombo. The -1 start values, the comparison order and the Mathf.Max(1, …) display rule all stay as they are. I'll keep statRu and statTokens, since those names are already clear enough.

In style setup, the three RoundTex calls make a full-brightness texture and two dimmed ones at 0.88f and 0.7f. The comment says hover is brightest, normal is 0.88 and pressed is 0.7. The locals b1, b2 and b3 hide that mapping, and it matters because b2 is used for normal, focused and onNormal. I'll name them hoverTex, normalTex and pressedTex so each state assignment can be checked by eye. I'll keep the comment, because it still records the chosen brightness values. iconBtnSt copies btnSt, so it picks up the same textures with no extra edit.

All of these are private fields or locals. Every use of the renamed fields in the lines I'm touching gets updated, but I still need to search the class for any other reference to statTokensA or statTokensB before building. Nothing should serialize them, since they're plain non-public ints, but that's worth a quick look too. Testing is mostly a compile plus a visual check. The stats line should still refresh when the batteries, the best combo or the language change. Buttons should still dim on normal and darken further when pressed.